The PROFINET diagnosis text list that the text list factory creates (DeviceAdder's "ProfinetDiagnosisTxt") has nothing filled into it. An application that reads a channel error type from a device therefore cannot show a readable text for it. The list should hold one row per standard channel error type. Each row's ID should be the error type as a decimal number, and its default text should be the error's text.

DiagMessageFactory already has a private table, s_standardErrorTypes, that maps each standard channel error type (a ushort) to its text; 0x800C "System redundancy mismatch" is one entry. Nothing exposes that table, so the diagnosis text list has no source to fill from. I will add a read-only StandardErrorTypes property on DiagMessageFactory so there is one source of truth and no second copy of the texts. I will also add a small internal GsdmlTextList.CreateDiagMessages(projectHandle, textList). For each error type it calls AddEmptyRow, takes the last row through GetTextListRowAt(Count - 1), and sets ID and Default. A null text list simply returns. The ID is formatted with the invariant culture so the decimal form does not depend on locale.

The test mocks ITextListObject2 and ITextListRow with Moq and collects the rows. It pins a decimal ID in each part of the range: "1" for "Short circuit" and "32768" for "Data transmission impossible", so the 0x8000 range is not rendered in hex. It also checks that IDs are unique. The factory's call site probably still needs wiring to call this.